When a read has no change token configured, every change log is scanned from the first change log's last token, not from its own. The read also writes that token back onto the shared configuration, so later reads inherit it. Each change log should start from its own last token, and the configuration should stay unchanged.

Right now the loop in LookupListValueProvider checks whether this.Config.ChangeToken is empty. If it is, the loop assigns the current change log's LastChangeToken to it. After that first iteration the field is no longer empty, so every later distinct ChangeLog parses the first log's token for newLastScannedToken and compares its items against the wrong point. Writing to Config also means the value outlives this call, which probably affects later reads that share that configuration. The two sibling providers have the same pattern, so I'm fixing all three the same way.

The fix is to read the configured token once before the loop and resolve a per-iteration local, falling back to changeLog.LastChangeToken only when nothing was configured. An explicitly configured token still applies to every log, as before. Parsing stays as it is: the fourth ';' part must be numeric, and a short or malformed token still throws. A test should use two change logs with different tokens and no configured token, and assert that each log is scanned from its own token and that Config.ChangeToken is still empty afterwards.